Writing product information longer than 20 ASCII bytes to a battery pack makes SetPACKProductInformation throw an exception instead of building a command. The text should be cut to fit the fixed 20-byte field, so that long entries still produce a valid command.

SetPACKProductInformation turns ProductInfomation into ASCII bytes and copies all of them into Buff, the fixed payload. The comment describes Buff as a 20-byte field, and shorter text ends up with trailing zero bytes. Array.Copy is given the full length of the source array, so any string longer than the destination makes it throw, and no command is built for the pack. The fix is to limit the copy length to the smaller of the two array lengths. Using Buff.Length instead of a hardcoded 20 keeps the bound tied to the real buffer. I update the comment to say that longer text is cut to 20.

A few edge cases need care. Non-ASCII characters become '?' under Encoding.ASCII, and each still takes one byte, so the count stays predictable. An empty string copies nothing and leaves the field all zeros. Tests should check three things: text of exactly 20 bytes fills the field, text of 21 or more bytes is cut to the first 20 without throwing, and short text is still zero-padded.